The run-end and state tests each build their own menus, sound sets, card controllers and end-run parts by hand before exercising a game state. That boilerplate is duplicated, drifts from what the booted scene actually holds, and hides bugs in the scene builder itself. The tests should instead use the menus and parts the built game already carries. The pause-menu forfeit check belongs with the map-fight tests, where a real fight exists. Here, the pause test should cover credits and quit from the start screen. Quitting must not leak into the next test.

Right now each test in this run-end file sets up its own scene before it starts. The end-credits test makes a "Credits" menu, a selectable group, a CreditsControls with a scroll view and panel, and a SoundSet, then pokes them into GameState_EndCredits through Boot.Set. The attract test builds a whole AttractCardContainerController with a LimitCardContainerLayout capped at 2, plus an AttractScreen and its group. The post test wires an EndRunMenuManager, a deaths-wounds EndRunMenu with title and subtitle labels, the card table discard's collider and controllers, and a score display. The demo-end, token-unlock and intro tests make their menus too. So the tests pass against a scene they put together themselves, not against the one the game boots into.

The cause is that the scene builder left these serialized menu fields empty, so every test had to fill them. The builder now gets a pass that gives every state's empty Menu or EndRunMenu field, save m_challengeMapMenu and m_customisationMenu, a menu under the first state that holds it, shares one object per field name, and fills in the Post state's discard parts. It also sets up the end-run parts under the menu manager. With that in place, each test can just read what it needs with Get<Menu>(state, "m_creditsMenu"), Get<SoundSet>(state, "m_music"), the attract state's m_cardController and m_attractScreen, MenuManager.Instance.ScoreMenu with its UIScoreDisplay, and the demo-end state's own UISelectableGroup. I chose reading over keeping thin overrides because overrides would still hide a missing or broken part of the real scene, which is exactly what these tests should catch.

The attract expectation has to change. The hand-built layout capped the deal at two cards. The booted layout deals the first scene's challenge and three more, so the count goes to 4 and the comment should say why. I still need to confirm that the credits' m_music and the attract's m_music are really set by the booted scene and not left null. If they were null, the music assertion would compare null to null and prove nothing.

The old pause test needed a fight in the level, a campaign challenge marked complete, an inventory pushed to Closed, and play/pause menus built by hand. That forfeit check now lives with the map-fight tests, where BuildLevelForTheMap provides a real fight. The inventory starts in Closed by itself now, and the card table scene builds an inventory. So this file's pause test changes focus. Pressing the pad's Start at the start screen opens the pause menu. Credits then shows m_creditsMenuContents. Quit brings up a dialogue: "no" leaves EngineLoop.QuitRequested false with the menu still open, and "yes" sets it to true.

That last step is the edge case. QuitRequested is static, so a test that quits would poison every test after it. The host's teardown has to reset it to false after its final step, and I should check that it runs even when a test fails partway through.

The tests should pin down four things. Each booted state holds a menu under the expected field. The attract deal count comes from the real layout. The post flow still scores the run and returns to the challenge map using the manager's own score menu. Quit asks for confirmation before it requests shutdown.